In the catalog editor, when two catalog columns share the same display name, the column filter setup fails partway. The error is swallowed, so some columns end up with no filter. When the data grid is then built, a combo-box column for one of those columns throws, because its header looks up a filter that was never created. Columns with duplicate display names should load without errors, and every column should get its filter header.

InitializeColumnFilter loops over the columns. For each one it builds a ColumnFilterViewModel, adds it to columnFilters by column.Name, and then calls Add on columnNameDisplayNameMapping keyed by DisplayName. A duplicate display name makes that Add throw. The existing comment notes that the catch below swallows the exception, so the loop probably stops there and every later column is left without a filter. Later, the grid-building code sets comboColumn.Header = this.columnFilters[column.Name], and the comment there admits this indexer throws if a filter is missing. I'll turn the mapping into an indexer assignment so duplicates no longer abort the loop. The later column wins the display-name entry. That seems acceptable, since the display name is ambiguous in that case anyway. I could tighten the catch or try to dedupe display names, but that would change behaviour beyond the crash.

As a second guard, in the grid code where attributeDisplayItem.Name matches column.Name, I'll create the filter and mapping on demand if columnFilters lacks the column. That covers any other path that could leave a filter missing, and the indexer can no longer fail. I'll update both comments to match. A test should load two columns with the same DisplayName, one using select options, and check three things: both get filters, the combo-column header is a ColumnFilterViewModel, and the mapping resolves the shared display name to the later column's Name.